Closing the difficulty menu has an unwanted side effect. When the view is disabled, it clears the difficulty toggles. Switching a toggle off runs its difficulty handler, so the menu sets a difficulty the player never chose and reopens the game view. Turning a toggle off should do nothing. Only a toggle being switched on should select a difficulty and move to the game view.

In `Awake`, each difficulty toggle's `onValueChanged` calls its handler (`OnEasyTogglePresed`, `OnHardTogglePresed`, `OnMediumTogglePresed`) on every change, whatever the new value is. `OnDisable` hides the play button and calls `SetToggleToFalse`, which clears the toggles. Each toggle that goes from on to off fires its listener, so a difficulty is applied and the game view is switched to while the menu is closing. The existing comments already describe this flaw.

The simplest fix is to guard each listener so the handler runs only when `value` is true. The handlers take the bool, and they might be made to check it themselves. But I would rather keep the filter at the subscription, so the handlers' internals don't need changing. I'll leave `OnDisable` as it is, since resetting the toggles is still wanted, and I'll update its comment. The click-sound listeners are registered separately and stay unchanged, so they probably still play on a switch-off. That needs a look. A test should check that disabling the view with one toggle on sets no difficulty and opens no view, and that switching a toggle on still does both.